The guild menu carries its own return handler, which hides the menu and brings the home top back, and keeps a reference to the top only for that. This duplicates close-and-return behaviour that belongs elsewhere. The menu should only lead to disbanding the guild.

Today GuildHomeMenu keeps a serialized GuildHomeTop reference. It uses it only in OnClickReturn, which deactivates the menu's own game object and reactivates the top. OnClickBreakup, which calls breakup.Show, is the menu's real job. The same pattern of tiny SetActive(false) close handlers is being cleared from several other screens, such as popups and the member list. So the return-to-top step is probably meant to be owned by whatever opens the menu, or by a shared close mechanism, rather than by each panel. Once OnClickReturn goes, the guildHomeTop field has no reader, so it goes too, and the class summary drops the line about the return button.

The main risk is wiring. If a button's click delegate on the guild menu prefab still names OnClickReturn, it stops working silently. That wiring still needs a look, along with whatever now brings the top back. The stale serialized value for guildHomeTop is harmless. A test should pin down two things: the top comes back after leaving the menu, and breakup still shows from the menu.